The cleaning manager reports missing references and progress milestones through a private helper whose name says it throws errors. It doesn't: it only writes a line to the Unity console, and the flow is meant to carry on past a missing panel, popup, particle or loader. Anyone reading the calls expects an exception or an error-level entry and misjudges what happens next. The helper's name and its summary comment should match what it does. Console output and runtime behaviour must stay exactly as they are.

Today the class routes every diagnostic through a private method called ErrorThrow, and its whole body is a single Debug.Log call. Its own summary already admits that it "only logs and never throws." The callers mix two kinds of messages. Some are missing-reference notices, such as "Cleaning Object Panel not set", "Star Particle Not Set" and "Progress Loader Not Set". Others are plain milestones, such as "DRAG AND DROP STARTED", "CLEANING PROCESS STARTED" and "CLEANING LEVEL FINSIHED". Neither kind is an error that stops anything. After each call, execution falls straight through to the next statement.

The problem is only the name. Someone reading InitGame sees ErrorThrow("Drag Objects Not Set") and reasonably assumes control leaves the method there. They may then write or review the code after it on that assumption. The comment contradicts the name, so the reader has to open the helper to find out.

The code suggests two other fixes, and I reject both. One is to make the helper actually throw, so the behaviour matches the name. That would change how the game runs. The summary says a missing reference should not stop the flow, and several callers clearly rely on that. For example, InitGame goes on to enable dragging and start the hand arrow after reporting a missing popup. The other is to split the helper into warning and info levels using Debug.LogWarning or Debug.LogError for the missing references. That changes console output and filtering, which is a separate decision I don't want bundled with a readability fix. So I rename the method to Log and keep Debug.Log as the only thing it does. The body calls Debug.Log with the class name written out, so the new name cannot recurse into itself. MonoBehaviour has no inherited member named Log for it to clash with.

Every call site changes with the rename. That covers the panel check near the top, the drag start and drag end paths, the hit and star particle checks in onDragItems, checkDragItemEnd, startCleaningProcess, the clean popup branch, the loader check, and the level-finished branch. I keep every message string exactly as it is, including the misspelling in "CLEANING LEVEL FINSIHED". Someone may be searching the console or a log capture for that exact text, and fixing it belongs in its own change. I also reword the summary so it describes the method as logging only, without the "never throws" phrasing the old name made necessary.

The method is private, so the compiler limits callers to this class. Nothing in the inspector can be wired to it, because UnityEvent targets need to be public. Invoke, SendMessage and similar string-based calls could still refer to a method by name, and the compiler would not catch those. I still need to search the project for the literal "ErrorThrow" to rule them out, though there are probably none.

To check the change, I want a test that pins down behaviour, not just the name. If I start the manager with cleanObjPanel left unassigned, the console should get exactly "Cleaning Object Panel not set" as a normal log entry, no exception, and the rest of the setup should still run. If I walk through a full drag sequence and then the cleaning sequence, the milestone messages should appear with the same text and in the same order as before. Beyond that, a clean compile with no leftover references to the old name is the main thing to confirm.